The auto-updater fetches its version file and the new twitrak.exe from a plain http address. We want these update requests to go to the https address of the same host instead. The web clients used for each request should also be released once the request is done.

Today the updater builds every update address from `url_base`, which starts with `http://`. That covers both the version check in `getVersion` and the executable download in `downloadExeToLocal`. Switching the scheme in `url_base` to `https://` moves every derived URL over at once, so neither helper needs its own change. Each helper also creates a `WebClient` with `new` and never disposes it, so every update check leaves a client behind. I'll wrap each one in a `using` statement that encloses the existing try block. That keeps the current try/catch flow and return values as they are, and disposes the client whether the call returns or lands in the catch.

I'm staying with `WebClient` rather than rewriting these helpers around another HTTP API. The goal is narrow, and `OpenRead` and `DownloadFile` already do what is needed. The comment in `downloadExeToLocal` should say https to match.

Before relying on this, the update host needs to actually serve the version file and both executables over https. Otherwise every check probably just falls into the catch path. A test should confirm that a version check and a download against the https base still succeed. It should also confirm that a failing URL still returns the helper's failure value and doesn't throw.